The cached product-details type in the license cache is named `ProductInfo2`. The name says nothing about what the type is for and sits awkwardly beside the other cache types. Give it a name that says it is the cached form of product details, so that the cache code reads clearly and is easier to maintain.

In `LicenseCacheMapper`, `ConvertProductDetailsToDto` turns a `ProductDetailsResponseDto` into a `ProductInfo2`, a class derived from `CachedItem`. `ConvertProductDetailsDtoToProductDetails` does the reverse. The "2" suffix is unclear and hides what the class does. It is the on-disk cache shape of a product, so `CachedProduct` fits next to its `CachedItem` base. I am renaming the class and moving its file to match, not adding a new type or an alias. Keeping the old name around would leave two names for one thing.

The rename should not touch serialization. The `JsonProperty` names, such as "product_name", stay as they are, so existing cache files should still deserialize. The method names in the mapper stay the same, because only the class name they use changes. Other references to `ProductInfo2`, probably in the cache DTOs that hold the product field, have to be updated too, and I still need to find them. A round-trip test should check that product details map to the cached form and back with no change, and that cache JSON written before the rename still reads into `CachedProduct`.